The main form class for the IxbeVik configuration tool has grown into one very large file. It mixes string constants, control field declarations, the constructor, event handlers and update logic, so it is hard to find things or review changes. It should be split into smaller partial-class files, each holding one concern, while the form looks and behaves exactly as it does now. The mode-select and motor option texts must not change, and tabs, defaults and event wiring must work as before. This makes the form easier to maintain without risking a change in behaviour.

Near the top of this file, ahead of the private member functions such as UpdateModeSelectConfigurationFromModel, the class declares five string constants. Four are mode-select labels (st_index_4_pos, st_index_8_pos, st_index_16_pos, st_indexer) and one is FenlenexActuatorOtherMotorString ("Other Motor"). After them come about two dozen control fields: the Input1–Input8 combo boxes, the motor and mode radio buttons, the analog I/O combos, and the Modbus RTU label, baud and device-ID controls. These are declarations only. Control fields like these belong next to the designer-generated setup, not in a file whose real job is mode-select logic, so the file ends up carrying two unrelated responsibilities.

Because this is a partial class, every member has to be declared exactly once across all its files. So as the form is split, these declarations have to leave this file rather than be copied into another one. Copying them would give duplicate-member compile errors. I could leave them where they are and only move code out of other regions. But then this file would still be the odd one holding declarations that belong with the controls' construction, and the split would be uneven. The cleaner option is to remove the block here and keep each constant and field declared once in whichever partial file fits it. I still need to confirm that every field and constant ends up declared in exactly one place.

The string texts must stay character-for-character the same, since the code probably compares them against selected combo-box items. The constructor moves to its own file and has to keep its order: BindMotionManagerEventHandlers before InitializeComponent, so that control events raised during designer setup reach the model. A test should check that the project builds, and that the mode-select combo lists the same entries. It should also check that choosing "Other Motor" and switching between index, analog, pneumatic and network modes behaves as before.